The startup check that stops a second copy of myIP from running converts the window handle from FindWindow to a 32-bit integer before testing it. On a 64-bit process that conversion can throw if the handle does not fit in 32 bits, which would break single-instance detection at launch. The check should work for any handle width. While in this area, the file also carries redundant casts, needless conversions and dead assignments. These should be tidied so the code reads plainly, with no change to what the program does.

At startup the code calls FindWindow with a null class and myAppName. It copies the returned IntPtr into an int through ToInt32 and treats zero as "no instance running". If the value is nonzero it brings the existing window forward and exits. ToInt32 on a 64-bit process throws OverflowException when the value does not fit in an int. Window handles in practice usually fit, but the API contract does not promise that, so the check is fragile.

The cause is the needless narrowing of the handle. I will compare ptrFindWindow directly against IntPtr.Zero and drop the mh local. That keeps the same meaning, "null handle means no window found", without any conversion. I prefer this to casting to long or calling ToInt64. Those would still turn a pointer-sized value into a number just to test it for null.

The other edits are cleanup and should not change behaviour. stArgArray[0] and CodeBase are already strings, so ToString() on them does nothing. The parentheses around the 0 and IntPtr.Zero arguments to CreateProcess are noise. In ProcessInfo, new IntPtr() is the same zero value that an uninitialised IntPtr field already gets. In the ICMP setup, the literal 255 is a constant that fits in a short, so the (short) casts can go as long as the ICMP_ECHO_REPLY constructor and the DataSize field are typed short. I can also assign the LocalAlloc result straight to EchoReply.Data instead of going through pReply. Before removing pReply, though, I have to check the rest of that block. If pReply is used later, for example in the echo call or in a LocalFree, each such use must become EchoReply.Data, or the file will not compile.

The stFile = null lines at the end of both sound methods do nothing if stFile is a local, which it probably is, because it is passed straight into new Sound(stFile). I still need to confirm it is not a field read elsewhere before deleting those assignments. The Sound object keeps its own reference in any case, so playback is unaffected.

For testing, the key behaviour is single-instance detection. The first launch should initialise normally. A second launch while a window titled myIP exists should bring that window forward and exit, and it should do this under a 64-bit process without throwing. I also want a ping to still fill the 255-byte reply buffer and report results as before. The pass and fail sounds should still play, and CreateProcess should still launch the configured command line and populate the process and thread handles.